The recording tests treat codecs unevenly. Only the mpeg4 test checks that Start is disabled while recording and re-enabled after Stop. The ffmpeg codec tests skip that check, and mjpeg has no frame-count coverage at all. Every codec should get the same checks, so a regression in any one of them shows up.

Two tests cover recording today. Record_StandInCodec_WritesEveryFrame is a Fact that selects "mpeg4". It asserts Start is disabled after clicking Start, feeds 5 frames, stops, asserts Start is enabled again, and checks that Host.CountFrames(Host.Video) equals 5. Record_FfmpegCodec_WritesEveryFrame is a Theory over three "ffmpeg | ..." codecs. It runs the same sequence but skips the Start-button checks. The two bodies are nearly identical, which is why coverage has drifted apart.

I'll merge them into one Theory, Record_Codec_WritesEveryFrame. It carries both Enabled assertions, and its InlineData covers the three ffmpeg codecs plus "mjpeg" and "mpeg4". That gives the same test one row per codec, so a codec can't miss out on a check again. I still need to confirm that SelectCodec accepts the plain "mjpeg" name the same way it accepts "mpeg4". Whatever makes that codec available probably changes elsewhere too. The test should pin down two things for each codec: the Start button toggles while recording, and exactly 5 frames are written.